The check-table dialog no longer builds. Its import and export handlers still use enum member names that the shared file-dialog enums have since renamed. The same drift shows up in other MLDesign dialogs, in the print code and in the application startup. The dialog should build again and keep its current behavior: the import dialog still offers encoding selection, and the export dialog still opens as the check-table save dialog with encoding selection.

Right now the import handler opens a CustomOpenFileDialog of type SetCheckTableInport and sets CustomFuncion to EnumFileDialogCustomFuncion.EncodeType. The export handler creates a CustomSaveFileDialog with EnumFileDialogType.SetCheckTableExport and also sets EncodeType. Those names no longer match the shared enums. The encoding option is now EnumFileDialogCustomFuncion.Encoding, and the save dialog type for check-table data is SaveCheckTableData. Other dialogs that used EncodeType or EncodingType are being moved to Encoding as well, which confirms the single canonical name. I switch to the new names and do not add aliases in the enum. Aliases would keep the duplicate spellings alive, which is the inconsistency this cleanup is removing.

SetCheckTableInport keeps its current spelling. I should check that the renamed enum still defines it. I should also check that SaveCheckTableData is the intended equivalent of the old export type and not some other save mode, so the remembered folder and extension behavior stays the same. A build confirms the renames. A quick manual test should confirm that both dialogs still show the encoding selector and that the export dialog opens in the expected location.